Each of our UI test classes keeps its own copy of the dialog-answering timer and the reflection helpers for private fields and handlers. The copies have drifted apart: different names, different defaults, and a separate helper just for the static password methods on frmChangePassword. The admin test class should use one shared set of helpers like the other classes. Its run-SQL test also needs to check what its name promises: a lowercase select still returns rows, and a non-select statement reports how many rows it affected. Otherwise that path goes unchecked.

Right now this class declares a private Dialogs class that watches Application.OpenForms on a 100 ms timer. It records each new visible form by its Mono msgbox_text field or its type name, and answers it by setting DialogResult to Yes. Next to it are Get<T> for private instance fields, Call for handlers that takes an optional sender and EventArgs, and Password, which reaches the static HashPassword and VerifyPassword methods on frmChangePassword. The archive and startup test classes have near-copies of the same code. The startup one names them Field and Click, and its Dialogs closes forms by default instead of answering Yes.

The fix is a single shared helper file in the test namespace. It holds a public Dialogs with a settable Act that answers Yes by default, and a static Reflect class with Get, Set and Call, which each test file pulls in with a using static. In this class that lets me delete the nested Dialogs and all three helpers, and drop the System.Reflection import. The existing Get<TextBox>(frm, ...) and Call(frm, "...") calls stay as written because the names and argument order match. I could have kept a dedicated Password wrapper, but the shared Call treats a Type passed in place of an object as a request for a static method. Call(typeof(frmChangePassword), "HashPassword", password) is plain enough and saves a one-purpose helper. Call returns object, so the existing (string) and (bool) casts still work.

There are edge cases in the new Call. Arguments I leave out are filled with EventArgs.Empty only where the parameter type is exactly EventArgs, and with null everywhere else. A handler that takes a more specific args type would get null, so any such call needs an explicit argument. The old Call here passed a sender of null and EventArgs.Empty by default, so for the handlers this class invokes the behaviour should be the same. The binding flags in the shared helper also include public and static members, which is wider than before. Name lookups that already worked still find the same private members.

The AD18 test claims to show a select "in any case" as rows, but it only ever sends uppercase SELECT. I'm changing the query to a lowercase "select" so the case handling is actually exercised. I'm also extending the test to send "UPDATE locationtypes SET alias = name WHERE ID < 3" and expect the result label to read "3 rows affected", and renaming the test to say so. That expected count depends on the seeded locationtypes rows, so it needs checking against the fixture data.

The AD2 registry-preferences test and the AD22/AD23 help-and-about test are leaving this class. They don't test admin features, so they probably belong with the registry and startup tests, which already import Microsoft.Win32. Wherever they end up, they have to keep resetting RunFindOnTextChanged and ListCountWarningLevel, and start resetting IsTrialVersion/DBType, so they don't leak state into other tests.

The other test classes move over at the same time. The archive tests lose their private Dialogs, Get and Call. The startup tests swap Field and Click for Get and Call. Their Dialogs default changes from Close to Yes, so any test there that relied on closing should pass its own Act, and that still needs checking. What the tests should pin down after all this: the password hash still verifies for the new-user and changed passwords, and the run-SQL form shows "1 rows returned" with admin in the grid for the select and "3 rows affected" for the update.